The domain model's enums for user domain type, block reason and policy allowance are being renamed to clearer values. The legacy print-job converter still uses the old members, so it no longer matches the model. A converted legacy job should come out with the same meaning as before: a network user unless local is forced, a policy block when the job is blocked, and a denied or allowed policy outcome. Downstream features and tests then read one vocabulary whether a job started as legacy or native.

Today the converter copies the legacy counters and user fields, and in between sets three enum values. It sets `DomainType.AD` unless `isForcedLocal` is true. It sets `BlockType.Policy` and `PolicyAllowance.Cancel` when `legacyJob.Blocked == 1 && legacyJob.CancelID > 0`. Otherwise it sets `BlockType.None` and `PolicyAllowance.NoPolicyApplied`. Those enums are being renamed across the domain, much as `JobResult.Ok` becomes `Success` and the quota type becomes `QuotaValueType` elsewhere. The new tests for the post-auth features already expect `PolicyAllowance.Denied` and `BlockType.BlockedByPolicy`, so this mapping has to use the same names.

I keep this a pure rename and leave the logic alone. The blocked test still needs both `Blocked == 1` and a positive `CancelID`, though the comment explaining that cites line 306 for the PolicyAllowance test, which sits at line 70. I map `AD` to `Network`, `Policy` to `BlockedByPolicy`, `Cancel` to `Denied`, and `NoPolicyApplied` to `Allowed`. The last one carries a small shift in meaning, from "no policy ran" to "allowed". For a legacy job that was not blocked, allowed is the honest outcome, so I accept it. I could add compatibility aliases on the old names instead, but then both vocabularies would linger. Anything that compares against `NoPolicyApplied` probably needs a look so it doesn't silently treat legacy jobs differently.

A conversion test should pin down three cases. Blocked 1 with a positive `CancelID` gives `Denied` and `BlockedByPolicy`. Blocked 1 with `CancelID` 0 gives `None` and `Allowed`. With `isForcedLocal` false the domain type is `Network`, and with it true the type is `Local`.